CalculateFirstAndSecondPrecedenceErrorInfo declares its return type with C# tuple syntax and named elements. Where that syntax is not accepted (probably an older language level or tooling), the data model fails to build. The method should return the same two error-info values with a plainly spelled-out type.

The method walks the precedence order and returns the first two error types found. Per its summary, either slot falls back to the no-error entry, so neither value is null. It currently declares the result as a tuple with the named elements ErrorInfo1 and ErrorInfo2. That shorthand is probably what breaks the build under the project's language setting or tooling. I will write the return type out as ValueTuple<IErrorInfo<ModelErrorType>, IErrorInfo<ModelErrorType>>. The runtime type stays a ValueTuple, the body needs no change, and the fallback behaviour stays as it is.

The catch is that spelling the type out drops the element names. Any caller that reads .ErrorInfo1 or .ErrorInfo2 must switch to Item1 and Item2. That is why the callers in other files have to change along with this method, and I still need to check each one. A test should confirm that Item1 holds the first-precedence entry and Item2 the second. It should also confirm that both fall back to the no-error entry when no errors are present.